The electronic print-size list has grown into many overlapping legacy values (A5, Ticket variants, Booleano, Comanda, and others). We want a small, clear set of sizes: A4, the 80 mm and 58 mm rolls, and an unspecified size. Every screen should then behave consistently. The document printing screen must offer size selection only for the sizes that remain.

When printing a queried document, this screen switches on `DocumentoConsultado.Punto_venta.TamanoImpresion`. For A4, A5 and SinEspecificar it sets `seleccionar_tamano` on `frmSeleccionarImpresora` and proposes the point of sale's current size. Any other size leaves the printer form's defaults. The size set is being reduced to A4, Comandera80, Comandera58 and SinEspecificar, so A5 is probably leaving `TamanosImpresionElectronica` and the A5 case has to go. I won't map A5 onto A4 here, because that would keep a retired size alive in one screen. I'll drop the case and update the comment so it names only A4 and an unspecified size.

Other screens change too. The delivery-note form switches to the two comandera sizes, `AceptaComandera` and the ticket-format logic follow, and the listings use A4. Points of sale already stored with a retired size still need a look, since how those values load now is probably handled elsewhere. A test should check two things. A4 and SinEspecificar must open the selector with the current size proposed. The roll sizes must leave `seleccionar_tamano` unset.